Three test classes each fetch item prefabs (star, build, protected and others) the same way. They reach into the level 4 type 1 enemy's drop-control component and read a named field by reflection. GameTests, EnemyTests and PlayerTests each carry their own copy of this lookup, and the copies differ a little. If the way the dropper holds its items changes, all three must be fixed separately. There should be one shared way for tests to get an item prefab by name, and every test should use it.

Right now GameTests has a private static Item(name). It finds the "enemy" object, takes its EnemyControl's enemyType1Level4 prefab, gets the EnemyTankType1Level4Control component, and reads the named field with typeof(...).GetField(name).GetValue. EnemyTests has a one-line copy that starts from its own Enemy(1, 4) prefab lookup. PlayerTests inlines the same reflection inside its PickUp helper, starting from Enemies(). The logic is the same three times over, with three different ways of locating the dropper.

The shared Play static class already exposes Find(name), and every test suite uses it, so a public Play.Item(name) belongs there. I'm basing it on the GameTests version: Find("enemy"), then EnemyControl, then enemyType1Level4, then the component. I'm typing the local as EnemyTankType1Level4Control instead of object. One catch: this needs the "enemy" object to still exist when Item is called. In GameTests, two tests call Object.Destroy(Play.Find("enemy")) right after fetching the prefab. The fetch already happens first there, so the ordering holds. The EnemyTests and PlayerTests call sites probably have the enemy container present, but I should check that Find("enemy") resolves in their setups before I drop the Enemy(1, 4) and Enemies() routes.

Once the helper is in Play, I'll delete the GameTests and EnemyTests copies, switch their call sites to Play.Item, and shorten PlayerTests' PickUp to instantiate Play.Item(item). No new test is needed. The existing item tests are the check that the shared helper returns the same prefabs: the star upgrade, the build limit, the protected pickup, and the blink-and-vanish timing.